Timed events from a Google Calendar timeline only appear when a single event spans the entire requested period, so normal meetings inside the range are dropped. Any timed event that overlaps the requested period should be imported. All-day events should keep being imported as before.

Right now the filter in the importer keeps a timed event only when its unshifted start is at or before from.AsStartDate(dayStartShift) and its unshifted end is at or after to.AsStartDate(dayStartShift). That is a containment test in the wrong direction. It only accepts events that cover the whole window, which in practice means almost nothing shows up. What I want is a plain overlap test. The start should be at or before the shifted start of to, and the end at or after the shifted start of from. I'll keep the FromUnshiftedDateTime conversion and the dayStartShift handling as they are, so only the bounds swap, and I'll fix the comment to match. IsAllDay events still bypass the check.

Both comparisons stay inclusive, so events that merely touch a boundary are still kept. A test should use a window and check these cases: an event fully inside is kept, an event straddling either edge is kept, an event entirely before or after is dropped, and an all-day event is kept regardless.